The mead catalogue has meads for comfort, stamina and similar things, but none that changes how the world treats the player: how often creatures appear nearby, whether kills or found chests pay in coins, or how much a fishing catch yields. Players who want to farm creatures, clear an area in peace, build up coin, or fish in bulk have no brew for it. The request is four such meads, each with a recipe, duration, description and colour in line with the existing ones. The two spawn meads must not stack with each other.

In this part of the catalogue every mead goes through the same Mead(...) helper. It takes a prefab id, display name, long and short text, duration in minutes, a status-effect group key such as "km_comfort", a base type like Tasty, Bzerker or Swimmer, an Rgb colour, a count, a Make.Use ingredient list, and two lambdas. The first lambda adjusts the status effect and the second sets fields on the buff record, as the Fireside mead does with ComfortBonus and RestedFactor. I'll add the new meads the same way and not write a separate registration path. That keeps recipes, icons and tooltips consistent with the rest.

The behaviour is not in this block. Each mead only sets a buff field, and other code reads it. The spawn meads set SpawnRate to 2 or 0.25, the hoard mead sets CoinLuck, and the net mead sets NetCatch. A HuntMeads component and Patches will read these fields, so the buff record needs the three fields added, and that code still has to be written and checked against what the texts promise. For the spawn meads, a rate of 2 halves the spawn interval near the drinker and doubles the cap, and 0.25 makes the interval four times as long. Andvari gives coins on about every second kill, and chest coins double only the first time a chest is opened. For NetCatch, a catch yields 2 fish plus one per 20 fishing skill, up to 5. I'll add a short comment above the group saying which systems read these fields, so the link stays easy to find.

The opposing spawn meads both use the "km_spawn" group. That way drinking Peace replaces WildHunt and the other way round, and the two rates never multiply into something odd. This relies on the group key meaning "replace" in the status-effect handling, which I should confirm. The ingredient ids (KM_Crowberries, KM_Chamomile, KM_Meadowsweet, KM_Kelp, KM_BlueMussels) have to exist as registered items, or the recipes will silently fail. The Andvari recipe itself costs 25 Coins, which is fine as a sink but worth balancing against its payout.

Tests should cover the following. Drinking Peace after WildHunt leaves only the Peace effect active, with SpawnRate 0.25. The fish count comes out as 2 at 0 skill and stays capped at 5 at high skill. Chest coin doubling happens only on the first open, and the CoinLuck drop chance is roughly half over many kills. Each recipe should resolve all of its ingredients.